Several spawn helpers in the object-spawning class set networked state through members that the project's own source never declares. Examples are `Networkhp`, `Networkstock_ammo`, `Networkowner`, `Networkteam_id`, `NetworkTargetName`, `Networkplan_file_name` and `Networkshow_name`. The same pattern appears elsewhere, such as `CallCmd…` and `CallRpc…` calls. As a result the game code does not build from source, and it cannot be compiled into the new test setup. The spawn helpers should set the real fields on the sentry gun, titan, zombie, chunk and drop-ship components directly. Spawned objects must still start with the same values.

The spawn helpers here create an object, get its component and set its starting state. The sentry gun gets stock ammo, attack power, owner and team. The titan gets hp. A zombie gets hp, attack damage, exp damage, level text and its target name. A block object gets its plan file name and offset. The drop ship gets a show name and level text. All of these writes go through `Network`-prefixed members. The components themselves declare plain fields: `hp`, `owner`, `team_id`, `TargetName`, `level_text` and so on. The code mixes both forms. `chara.max_hp = chara.hp` reads the plain field straight after writing `Networkhp`. In the drop ship, `target_comp.level_text` is a plain assignment right next to `NetworkTargetName`. That suggests the prefixed names are accessors the source never defines, so a normal compile of this file fails on them.

The fix is to assign the declared fields directly everywhere a prefixed setter is used. I will not add hand-written `Network…` properties to every component. That would duplicate each field, and readers would have to guess which name is authoritative. The same reasoning covers the `CallCmd…` and `CallRpc…` calls in other files, such as `vp_FPSPlayer` and `FlexiBlockDropShip`. Those become plain `Cmd…` and `Rpc…` calls, and `NetworkTargetName` on `Target` becomes `TargetName` throughout. This file is one part of that sweep. I will search the project for every remaining `Network` + fieldname and `CallCmd` / `CallRpc` use so nothing is left dangling.

The behavioural question is whether a plain field write still marks the value for sync. Most of these writes happen before the object is spawned. For the titan and zombie, `NetworkServer.Spawn` is called after the fields are set, and only on the server. The starting values should therefore travel with the spawn's initial state either way. I still need to check the sentry gun, chunk maker and drop ship paths, where the field writes and the spawn call may be further apart. I also need to confirm that the networking layer in use turns field assignments into dirty-marked writes, so that later changes made after spawn still replicate. That is probably the case, but I will confirm it rather than assume it.

Nothing else in the logic moves. The sentry gun's team is still set only when `get_player_by_np` finds a player. The zombie's `max_hp` still copies `hp` after it is set. The drop ship still builds its target component through `attach_target_comp` before setting the show name and level text on `net_block_comp`.

Tests should first prove that the file compiles in the test build. Then, using the fresh engine state each test gets, a spawned zombie should have `hp`, `attack_damage` and `ExpDamage` matching `ZombieInfo` for the chosen level. Its `max_hp` should equal its `hp`, and its `level_text` should equal its level. A titan should start at 200 hp. A sentry gun should carry the given ammo, power and owner. It should keep its default team when no player matches the owner. Where the drop-ship path can run, its `show_name` and `level_text` should match the info and level.